The method that builds the user-commands menu page keeps its panel in a local variable called `sp1`. The name says nothing about what the object is. It reads like a leftover placeholder, and it makes the page-building code harder to follow next to the rest of the form. The variable should have a descriptive name that says it is the panel being built. The page must behave exactly as before: the same title, the same dynamically loaded commands, the same back entries and the same event handling.

Right now the method loads the user commands with `ladeBenutzerbefehle()` and creates a `TalneriaPanel` in a local named `sp1`, placed at the top-left. It registers `talneriaPanel_MenüItemSelected_Aktion` as the menu handler and sets the header height and font. It then adds the title header at position 1, one label per command starting at position 11, and the "Zurück" header and icon label at 9 and 10. Finally it shows the page, adds the panel to the form's controls and hides `labelWarten`. None of that logic is wrong. The only problem is that `sp1` is an opaque name, and it sits awkwardly next to a handler already named after a `talneriaPanel`.

I'm renaming the local to `talneriaPanel` so it matches its type and the handler's naming. A shorter name like `panel` was an option. But the handler name already sets the convention, and following it keeps the method consistent. Since this is only a rename, every use of the variable has to change together: the position setup, the page setup calls, each `SP_AddMenüItem…` call, `SP_SeiteZeige()` and `this.Controls.Add`. Missing even one would fail to compile, so the compiler will catch anything I miss.

The one real risk is shadowing. The handler name hints that the form may also have a field or designer control called `talneriaPanel`. If so, the new local would hide it inside this method. That is harmless only if nothing in the method meant to reach the field. I still need to check the form's declarations and the designer file before settling on the name. If such a field exists and this method should touch it, I'd choose a different local name.

No other files need changes, because the variable is local. Behaviour must stay identical, so a test or manual check should confirm a few things. The page still shows the "Benutzerbefehle" title and the commands in order from position 11 upward. The back entries still sit at 9 and 10. Selecting an item still reaches `talneriaPanel_MenüItemSelected_Aktion`. The waiting label still disappears once the page is built.